The device-page tutorial boxes name their tail arrows backwards. The value called the "up" tail carries a 40 top offset, which places a left-pointing tail. The value called the "left" tail carries a 40 left indent, which places an upward tail. The comments repeat the mistake: they describe steps 1 and 2 as using the left arrow and step 3 as using the up arrow, which is the opposite of what appears on screen. This makes the code hard to change safely. Names and comments should match the arrow actually shown. The tutorial must look exactly as it does now.

In ShowFunctionBar2MessageBox, ShowFunctionButton2MessageBox and ShowProductPanel2MessageBox, each method builds two pairs. One is arrowUpTailMargin with a Thickness of (0, 40, 0, 0). The other is arrowLeftTailMargin with (40, 0, 0, 0). Each pair also has a matching Visibility. The method passes them to ChangeTailPosition2MessageBox with the "left" pair first and the "up" pair second.

The geometry does not match the names. A tail pushed 40 down from the top edge sits on the box's side, so it is a left-pointing tail. A tail pushed 40 in from the left edge sits on the top, so it is an up tail. The first argument slot receives the (40, 0, 0, 0) value, so that slot probably drives the up tail. I still need to confirm this against the parameter names of ChangeTailPosition2MessageBox. The comments follow the wrong names. They say steps 1 and 2 at (125, 105) use the left-pointing arrow, and that step 3 at (320, 360) switches to the upward arrow. The layout itself is right. Only the labels are wrong.

I will rename rather than change values. I considered keeping the names and swapping the Thickness values and visibilities instead. That would be the wrong fix because it changes what users see, and the current layout is the one we want. So I relabel. The (0, 40, 0, 0) pair becomes arrowLeftTail, and the (40, 0, 0, 0) pair becomes arrowUpTail. I also reorder the call arguments to up first, then left. After both steps, every argument slot gets the same value it gets today.

To check that, I trace each method. In FunctionBar and FunctionButton, the first slot still receives Visible with (40, 0, 0, 0), and the second still receives Collapsed with (0, 40, 0, 0). In ProductPanel, the first slot still receives Collapsed with (40, 0, 0, 0), and the second still receives Visible with (0, 40, 0, 0). I also update the comments. Steps 1 and 2 now say "upward arrow", and step 3 says it switches to the left-pointing arrow.

The same naming mistake appears in the sibling tutorial pages: navigation and home page, version info, check and live update, and the first-run function bar. They should get the same relabel together, so the convention is consistent across the project. The first-run box has an extra arrowUpHorizontalAlignment argument between the two pairs, so it needs care. After reordering, that argument sits right after the renamed up pair, which is the pair with the right-side (0, 0, 40, 0) margin. That placement matches its name. I should check that the alignment parameter really applies to the up tail there.

Since nothing visible should change, a test should pin down behavior, not names. For each device-page step, it should check the box position and which tail is visible with which margin. For FunctionBar and FunctionButton, that means position (125, 105), the up tail visible with a 40 left indent, and the left tail collapsed. For ProductPanel, it means position (320, 360), the left tail visible with a 40 top offset, and the up tail collapsed. If such assertions exist or can be added around ChangeTailPosition2MessageBox, they should pass unchanged before and after. Any failure would mean an argument ended up in the wrong slot.